In the free-run experiment's run routine, the local names are hard to read. The ECInstrument found in the instrument list is called `i`, and the flag that records whether the instrument's averaging already matches the wanted count is called `averBool`. Sibling experiment classes are being tidied the same way, and this routine should read as clearly as they do. A maintainer should be able to tell at a glance which object the start, stop and processing calls act on, and what the flag means. Behaviour must not change.

The run routine walks `instrumentList`, takes the first `ECInstrument` into a local named `i`, and returns early if none is found. It then uses `i` for `ActiveLink`, `GetAveraging`, `BurstMode`, `SendStartExptCommand`, `CommonDataProcessing` and the `SendStopExptCommand` in the finally block. In `Run`, `i` usually means a loop index, so the calls read as though they act on a counter. `averBool` names the type, not the meaning. It is set true only when `GetAveraging` succeeds and 2^ave equals `_average`. When it stays false, the "avgexp" command is sent and a 2000 ms sleep follows.

I'll rename `i` to `instrument` and `averBool` to `averageMatches`. I'm choosing `averageMatches` because a sibling class doing the same averaging check is getting that same name, so the routines will line up. I'm choosing `instrument` because another run routine already holds the found `ECInstrument` in a local by that name.

This is a pure rename, so I have to touch every use, including the one in the finally block, and change nothing else. The early return on a null instrument or null link stays. The `Math.Pow` comparison stays. The sleep and the burst-mode assignment stay. I should check that no other local or field named `instrument` exists in this scope, because a clash there would either fail to compile or shadow something. No new test is needed. Any existing test of the free-run path should pass unchanged, and it should still cover the case where a matching averaging exponent skips the avgexp write.